Several names in the code are hard to read or misspelled. Examples are the `var_out` parameter of `GetPerspectivePoint` and reuse buffers spelled `_reuslt` or starting with a capital letter. I want them renamed to clear, consistently spelled names so the code reads cleanly. Behaviour must not change.

`GetPerspectivePoint` builds a view-space point from the cached matrix. It writes the projected screen x, the projected screen y and the depth z into the caller-supplied `var_out` array, then returns that same array. The name `var_out` is clumsy and does not fit the style of the other parameters. Renaming it to `output` is purely local: the parameter is used only in the three assignments and the return. A parameter rename does not affect positional callers. Named-argument callers would break, so I should probably search for any call that uses `var_out:`.

This is part of a wider naming cleanup. In the related file, `getCardComboLevel_reuslt` becomes `getCardComboLevel_result`, and `DrawPhotoFrame_reuslt` becomes `drawPhotoFrame_result` to match the lower-camel field style. Those field declarations also need renaming, so I will check that every reference compiles. There is no logic change, so a test only needs to confirm that the projected values and the returned array identity stay the same.